The tech-bonus calculation in the training warrior code wraps the tech percentage fields in explicit float casts that do nothing, as do several UI scripts. This clutter hides the arithmetic. The code should read plainly while every computed bonus stays exactly the same.

Where kTech is present, fWuli, fZhili and fBingli are each computed as the tech percentage (nWuli, nZhili, nBing) over 100.0f, times the card's base stat from GetCardBase. The comment gives the meaning: nWuli 10 on a base of 200 adds 20. Each field is probably an integer and is cast to float first, but dividing by the float literal 100.0f already promotes the operand to float. The cast is therefore redundant, and removing it changes neither the operation order nor the result. I could instead change the divisor or restructure the expression, but that could shift rounding, so I keep the expression identical apart from the cast.

The same cleanup probably applies across the UI scripts, for example redundant float casts in fill ratios and "as Card" casts where the variable is probably already a Card. Each of those needs its own check that the static type really makes the cast a no-op. A test should pin the documented case, 10 percent of 200 giving 20, for all three stats. It should also pin that the values stay at their defaults when kTech is null.